Several method and parameter names in the scene-transition and related gameplay scripts are misspelled, for example "StarChange", "StarChangeWithfun", "targe" and "Startexpole". They make the code harder to read, search and extend, and they invite further typos from anyone calling them. The names should be spelled correctly and consistently, with every caller updated and no change in behaviour.

In SceneChange, the static entry points ChangeScene and ChangeSceneWithFun instantiate the "changepage" prefab, set its fields and then call private methods named StarChange and StarChangeWithfun. ChangeSceneWithFun's GameObject parameter is called "targe". The logic is fine; only the spelling is off. I'll rename the methods to StartChange and StartChangeWithFun, and the parameter to target. Both methods are private and called only from these static helpers, so only those call sites need updating. Renaming a parameter never breaks a positional caller. I'm deliberately leaving the public fields alone: messtaget, messfun and changename may be serialized on the prefab or set from other scripts, and renaming a serialized field would silently drop its value.

The same cleanup reaches other scripts. Zombie calls RocketCtrl.Startexpole, which becomes StartExplode, so RocketCtrl's declaration has to change with it. That method is public, so I need to grep the project for every caller, including string-based SendMessage or Invoke calls, which the compiler won't catch. Those are the real risk. There's nothing new to test. A quick check that a scene transition still fades out, loads, runs Step1Fun and delivers its message, and that rockets still explode on contact, confirms nothing was missed.